In a Tower tournament, the solitaire game screen looks just like a normal game. It does not show the tower's floors or the current multiplier, and it does not show how the player finished in the last completed period. Tower players need to see where they stand in the climb each round. They also need to be told their previous result once, at the start of the next day's first game.

Right now the board setup connects power-ups and publishes StartDeal on the board bus, and that is all it does. It has no tournament-specific views. The tower and last-result pieces live as prefabs, and they are attached through SlotChannel.AttachPrefab on the global EventBus, the same way other slotted content is attached. So after the deal starts, I check tournament.GetTournamentType() == TournamentType.Tower. If it is a Tower, I attach "TowerCommonSkin"/"Tower" into slot_tower and "TowerLeaderboard"/"LastResult" into slot_tower_last_result. I give the last-result prefab an init callback that hands it board.myBus, so it can react to this board's events. I put both attachments in their own method so other tournament types stay as they are. The board's prefab probably needs those two slot names, and that still needs a look. The win path elsewhere publishes StartElevatorUp, which the tower view probably listens for to animate the climb.

Several things need tests. The tower should show "-0 1 2 x1" at the start, and its seed should match the model. A won round should climb to "1 2 3 x2". A loss should start a fresh tower with a new seed. The toast should appear only on the first game of a new period, with text like "Yesterday: #1 with 900 points". It should go away by itself after a few seconds, and it should not come back on the game after that.